Drags started through the background drag initiator never get anywhere. The drag is cancelled at the very first continue query, even while the mouse button is still held. Dragging files out of the host should work normally. It should keep going while the button is down, finish when the button is released, and stop only when Escape is pressed.

Right now `DragInitiator` creates its `DragThread` from `ThreadProc` without setting an apartment state. `HandleQueryContinueDrag` also sets `DragAction.Cancel` on every event. So the drag ends at the first `QueryContinueDrag`, and the user gets no drag at all. On top of that, OLE drag-and-drop (`DoDragDrop`) needs a single-threaded apartment. A thread left in its default apartment probably can't run the drag loop correctly either way.

I'll call `SetApartmentState(ApartmentState.STA)` in the constructor, right after the thread is created. It has to happen before the thread starts, and I still need to check where `Start` is called. In the handler, I'll set Cancel only when `EscapePressed` is true. Otherwise I leave `Action` alone, so the value the drag loop proposes stands: Continue while the button is held, Drop when it is released. Hard-coding Continue would break the drop.

A test should pin down two things: the thread reports STA, and a held-button query comes back as Continue.